When an executor is created for a definition with a resource switcher and a switch condition, the response writers set on that definition are ignored. Only writers passed in the call params take effect. The other way of getting an executor honours them, so the same definition behaves differently depending on how the executor was obtained. A definition that supplies its own (advanced) response writer should have it used in both cases, with per-call writers still applied after it. Separately, concurrent first calls on a new executor can each pull their own payload from the factory. Only one should be taken.

The constructor overload that takes a switcher condition resolves `ApiResource` through `definition.ResourceSwitcher.Switch`. Its `_contextFactory` builds a `CometContext` with the request, `AdditionalPreOperations` and `CustomDataFormatConverterType`, and nothing else. A comment there even says that, unlike the other overload, no response writers come from the definition. So a definition that calls `SetAdvancedResponseWriter` gets its writer dropped whenever the executor is obtained by name plus condition. I want that context to also set `ResponseWriter` from `definition.GetResponseWriter()` and `AdvancedResponseWriter` from `definition.GetAdvancedResponseWriter()`, matching the other overload. Per-call writers from the params should still be merged on top afterwards, and the comment needs rewording so it no longer describes the gap.

The payload problem sits in every execute method. Each one does `Payload ??= _factory();` and then reads `Payload.Value`. The existing comment admits the check-and-assign is unsynchronised, so two threads hitting a fresh executor can each call the factory. One of those payloads is then lost while its worker may still be in use. There are six such call sites, and they all need the same treatment.

I'll add a private readonly lock object per executor and wrap only the check-and-assign in it. Reading `Payload.Value` after the lock is fine, because `Payload` is only assigned once and never cleared in these paths. I considered `Lazy<T>`, but the factory is installed through `SetObjectPayloadFactory` rather than fixed at construction, so a `Lazy` would have to be rebuilt whenever the factory is set. An `Interlocked.CompareExchange` approach would still let the factory run twice and just discard one result. That is exactly what should not happen if creating a payload has side effects. A plain lock is the simplest option, and after the first call it is uncontended.

On edge cases, the lock does not change behaviour when `_factory` is unset. It throws the same way it would have before, and the lock is released on exception. The writer change only fills properties the definition actually provides. If the definition's getters return null, the context probably ends up as it does today. I still want to check how `CometContext` treats a null writer, to be sure it matches the other overload's path.

For tests, the key one is a definition whose constructor sets an advanced response writer returning a fixed `RestResponse` with `Content` "supplied". I register it with the same resource switcher used in the existing switched-path test and get an executor with condition "acme". Then I assert that `Execute(CometParams.New()).RawContent` is "supplied". That pins down that the definition's writer reaches the context on the switcher overload. The locking is hard to test deterministically, so I'll rely on review for that.